The cheque template designer keeps its scratch top and left position values in two fields named tP and lP. The names say nothing, and it is easy to swap them when building a Point, which takes left first and top second. Please give these fields names that clearly say top and left, and update every handler that moves the payee, party name, date, amount, amount-in-words and print-remark labels. Behaviour must not change: typing a position in millimetres should still move the label to the same pixel spot.

In this file, each field on the cheque layout has a pair of handlers, one for the top text box and one for the left text box. The fields are payee, party name, date, amount, amount in words and print remark. Every handler does the same work. It reads both boxes and multiplies each value by 3.78 to turn millimetres into pixels. It stores the results in the class fields tP and lP. Then it sets the label's Location to a new Point built from the ceiling of lP and the ceiling of tP. If either box holds text that is not a number, Convert.ToDouble throws, the empty catch swallows it, and the label stays where it was. The comment above the first handler describes this.

The problem is readability. tP and lP are two-letter names that only hint at "top" and "left". Every one of these lines passes lP first and tP second, because Point takes (left, top). A reader has to stop and check each time that the order is not a bug. The class already has fields with readable names, such as payeeTop and payeeLeft, so these two stand out. I want names that state the axis in full. pTop and pLeft keep the short scratch-variable feel, say which value is which, and do not clash with the existing payeeTop, payeeLeft or remarkTop fields.

I am only renaming here. The twelve handlers are near copies, and it is tempting to fold them into one helper that takes the two text boxes and the label. That is a separate change, though, and it would make this one harder to review. I also leave the mismatched casing of txtPRemarkTop and txtPremarkLeft alone. Those are designer control names, and renaming them means touching the designer file and event wiring. The arithmetic, the 3.78 factor, Math.Ceiling and the try/catch shape all stay exactly as they are. The whole change is the identifier swap.

Because the fields belong to the class, the rename has to reach every use, or the build fails. The declarations sit in another part of the class next to payeeTop and payeeLeft, so they change there. The form-load code also reuses these fields in a different role, for the cheque width and height from the database, before setting pnlChqPreview.Size. The width goes into the "top" field and the height into the "left" field. That code and its comment need updating too, so the comment still warns that pTop holds ChqWidth and pLeft holds ChqHeight there. The drag-related code for the print remark, and the block that places the labels from the template text boxes, also use these fields. The comment on the template-box block mentions lP by name and should be updated to match. I should search the whole project for any remaining tP or lP tokens after the rename.

One edge case deserves care. Short names like tP and lP can appear inside other identifiers or in strings, so a blind text replace could damage unrelated code. I will do the rename with the IDE's symbol-aware refactoring rather than find-and-replace, and then read the results in the comments by hand.

For testing, the build itself confirms that no reference was missed. A behavioural check should pin down what the comment already states. With a top of 10, the label's Y becomes 38 after rounding 37.8 up, and X follows the left box in the same way. If a box contains non-numeric text, the label should stay in place. The preview panel should still load with the stored width and height in the right order.